The Money Machine strip is lost when a layout is saved and reopened. This happens for real-time stock race windows and for alert windows. A user who puts the strip on one of these windows finds it gone after reloading the layout. The strip should be saved and restored with each window's layout.

Today the race form's save routine writes INITIAL_BASEDON_COLUMN_WIRENAME, RUNNING and PINNED, and nothing about the strip. Its restore runs LayoutManager.RestoreBase and then starts the race if RUNNING was saved. The strip belongs to the Robot extension, not to this assembly, so the form can't know about it directly. I plan to go through GuiEnvironment hooks instead. These are HasMoneyMachineStrip and SaveMoneyMachineStrip on save, and RestoreMoneyMachineStrip on restore. I call HasMoneyMachineStrip and RestoreMoneyMachineStrip with null-conditional invokes so the form still works when the Robot isn't loaded. On save I write strip data only when HasMoneyMachineStrip returns true. On restore I call the hook after RestoreBase and before StartRace, so the strip is in place when the race runs.

AlertWindowV2 needs the same pair of hooks. The arm path also needs attention. The session reads its alert source as it starts, so attaching the window's stream after start is too late. Before starting, I hand this window's stream to the account's stopped session. A test should put the strip on an alert window, save the layout, restore it, and check that the strip comes back.